In the folder picker dialog code, the shell item that comes back from the dialog is held in a variable called `item1`. That name says nothing about what the item is. It should have a descriptive name so the result-handling path is easier to read and maintain. Behaviour must stay exactly the same.

After the dialog closes, the code calls `dialog.GetResult` into a local named `item1`. It returns Cancel if that call does not give S_OK. It then reads `SIGDN_DESKTOPABSOLUTEPARSING` from the item into `Path` and returns Cancel if that read fails. Last, it reads `SIGDN_DESKTOPABSOLUTEEDITING` and sets `Name` only when that read succeeds. The name `item1` hints at an `item2` or some sequence that does not exist here. A reader has to work out that this is the item the user picked.

I am renaming it to `resultItem`, which matches the `GetResult` call it comes from. I am not adding a comment or restructuring anything. This is a pure rename of one local inside one method, so every use of it has to change together. The conditions, the S_OK comparisons, and the Path/Name handling stay as they are. Other edits in the project probably belong to the same cleanup but have nothing to do with this identifier. No new test is needed. Any existing check that the path comes back and that Cancel follows a failed parse should still pass.